Form1 declares its SQL connections and data adapters as fields but never creates them, so they stay Nothing. Any code that sets a connection string or looks at an adapter's commands before something assigns them fails with a NullReferenceException. These objects should exist as soon as the form is created, so database work on the form runs without that failure.

In this part of Form1, cnnBDImp and cnnBDCli are declared as SqlConnection, and dapEmp, dapCli and dapNomAvt as SqlDataAdapter, all without New. The same pattern is in the other partial files. The fields are Nothing until some code assigns them. The update routine I'm adding loops over dapAvt, dapEmp, dapCli, dapNomAvt and dapNomEys and reads each adapter's InsertCommand and UpdateCommand. That loop fails on the first adapter that is still Nothing, even if the command it is looking for sits in a later adapter.

I'll give each field an inline New rather than creating the objects in Sub New or Form_Load. Field initializers run when the form is constructed, before InitializeComponent. That keeps each declaration and its object together across all the partial files, without a separate init block that could miss one. Readers and commands such as darEmp, cmdEmp and cmdCli stay as they are (cmdCdx, cmdCdx2 and cmdLic do get New), because they are probably assigned from ExecuteReader or from commands built at the point of use.

One thing still needs a look: paths that Dispose a connection field and later reuse the same field. A test should construct Form1 and check that these connections and adapters are not Nothing. It should also run the update with a command only on dapEmp's InsertCommand and confirm that the adapters whose commands are Nothing are skipped without error.